Two problems on the level-select menu. First, holding the mouse on the FirstLevel button repeats the button sound on every frame, when it should play only once per click. Second, dragging the levels container past its left limit leaves it stuck there, so it can no longer be scrolled at all. The container should stop inside its limits and stay draggable.

In SuperNivelsButtons, the block that updates currentPosForLaunchLevel on every frame the mouse is held over FirstLevel also sends PlayButton to the "Sonidos" object. So a long press produces a string of button sounds. That block exists only to track the pointer, so I am taking the sound call out of it and leaving the position tracking alone. The test should count the "sound: button" lines after a press and release, so that extra held frames would show up as extra sounds.

In LevelsContainerMove, dragging runs only while transform.position.x is strictly between -1.7 and 10. One Translate by mouseDeltaPosition can jump past a bound. After that the guard fails on every later frame, and the container is stuck. Clamping to the bound would not help, because x at exactly -1.7 still fails the strict check. Instead I undo the step whenever it lands at or beyond either limit, before the sensor copies the container's x. The test drags left in steps past the limit, and checks that the container stays at its last in-range position. Then it drags right and checks that the container still moves.